Several method names in the game scripts are misspelled: SaveDate, Getdate, GetRandmIndex, ShowFristBG, CloseFristBG, GteArms and ChageHourSilver, plus the IsFrist field and the randm local. The typos make the code hard to search and read, and they spread to every caller, including the rule tests. Please correct these spellings everywhere they are declared and used. Behaviour must not change: the same values are saved under the same PlayerPrefs keys, the first-launch screen opens and closes as before, and the weighted event draw keeps its table and results.

This is a spelling cleanup across the game scripts, not a change in logic. In this file the first-launch panel is shown by ShowFristBG, which ReadJson.Awake calls, and hidden by the private CloseFristBG, which is wired to the CloseFrist button in Start. Every stat click (history, etiquette, moral and the others), the promotion path, the muster countdown coroutine and the RandomProp cost branches call Gamedeploy.SaveDate after changing a value. Elsewhere the code has Gamedeploy.Getdate, two GetRandmIndex methods (a static one on Gamedeploy and an instance one on ReadJson), GteArms, ChageHourSilver, an IsFrist field and a local called randm.

I am renaming these identifiers and their call sites together, and nothing more. Whether to rename is the main decision. The names that stay are m_FristBG and CloseFrist. They are public serialized fields, and the rule tests read m_FristBG.activeSelf directly. Renaming them would probably drop the object references already assigned in scenes and prefabs, so that belongs in a separate change that migrates that data. The PlayerPrefs keys such as "第一次", "官阶" and "白银" also stay exactly as they are. Changing them would orphan every existing save, and the comment on the load method notes that a missing key loads as 0, not as the field default. String literals such as "PointsoldierCoutDown" in StopCoroutine also stay as they are. That string has to match the coroutine's real name, and renaming the coroutine would mean touching its StartCoroutine call too, which is out of scope here.

The risk is that a method is called by name through something the compiler does not check. The main case is a Button onClick configured in the Inspector that points at ShowFristBG, ChageHourSilver or another public method. Unity stores those links as strings, so after a rename they would quietly do nothing. Before I finish I still need to search the scenes and prefabs for the old method names. ChageHourSilver is public and is probably called from the merge logic, so that caller needs updating as well. Its comment says Idx must be at least 2, and I leave that untouched.

The other files follow the same pattern. ReadJson's Awake calls ShowFirstBG, SaveData and GetData on first and later launches. The event script uses GetRandomIndex and SaveData. The arms script uses GetArms and SaveData. The comments that name GetRandmIndex, Getdate or randm are updated so they still point at real identifiers. The weighting comment on GetRandomIndex keeps its content: cumulative buckets 20, 40, 55, 90, 100, a strict "<" comparison, and a roll of 100 falling back to index 0. Only the variable name in it changes.

The tests should hold behaviour fixed under the new names. The save round trip sets Silver to 999, calls SaveData, relaunches without the first-run flag and expects 999 back with m_FristBG inactive. The draw test calls both Gamedeploy.GetRandomIndex and ReadJson.Instance.GetRandomIndex 1000 times and requires every index to lie between 0 and m_stor.Count - 1. The only test edits are the renamed calls. A successful compile plus these passing tests is strong evidence that nothing else moved.